The serializer's Write methods copy each optional scalar field into a throwaway local before writing it, as in rank_id for MSG_SC_RankAwardGet and MSG_SC_RankList. That adds clutter to code that is already repetitive, and it invites drift between the copy and the field. I'd like the field to be passed straight to the writer, with the wire output unchanged byte for byte.

Right now, when rank_idSpecified is set, Write reads obj.rank_id into a local int. It then writes the field header for field 1 as a Variant and passes the local to ProtoWriter.WriteInt32. The local is read once and used once. Passing obj.rank_id directly reads the field once, just after the field header is written rather than before it, so the output cannot differ. The guard on rank_idSpecified stays as it is. A zero value with the flag set is still written, and a value with the flag clear is still skipped. The comment about int32 rather than zigzag stays, because encoding is unchanged: a negative rank id still takes ten bytes.

I'm keeping the other locals nearby, such as ret and query_type, which are enum fields. This cleanup is limited to plain scalar fields that feed straight into WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean. The same pattern appears in other serializer classes (guids, versions, flags, indexes), so I'm applying the same treatment there to keep them consistent. A round-trip test should pin the exact bytes for rank_id values 300 and -1 and for an unset flag. It should also confirm that output matches what the current code produces.